The doc comments and section headers in the geometry helpers (GeoOps, and GeoRelations alongside it) are full of opaque tags like "M3", "M57/M58", "T6" and "T4/T9". They point into some outside numbering that a reader of the code cannot resolve. They add noise and will go stale as that numbering drifts. Please strip these references so each comment describes only what the method computes, or the condition it checks. Behaviour, signatures and any explanatory wording that still carries meaning should stay exactly as they are.

In GeoOps, the summaries on TryPerpendicularLine, TryParallelLine, TryPerpendicularBisector, TryFootOfPerpendicular, TryAngleAtVertex, Supplementary, IncidentOnLine and IncidentOnCircle each end with a parenthetical tag. Two section headers carry them too: "constructions (M2..M4)" and "intersections (M19, M20, M63, M62/M64 reuse these)". Nothing in the code defines these labels. A maintainer reading the file has no way to learn what "M57/M58" or "T6" refers to, so the tags cost attention without telling anyone anything.

The need is purely about documentation. The method bodies are untouched. The perpendicular line still reports failure for a zero direction. Supplementary still subtracts from the same decimal π literal. IncidentOnLine still delegates to tol.Collinear. So the work is limited to XML doc text and `//` comments.

I could replace each tag with a longer explanation of what it meant. But I can't recover that meaning from the code, and inventing it would be worse than dropping it. Some parentheticals mix a tag with real content. "T6: defined vs undefined between incidence theorems" and "T4/T9: incidence with a curve" both carry a short phrase worth keeping. For those I drop only the tag and the colon and keep the phrase in parentheses. Where the whole parenthetical is a tag, as in "(M3)", "(M16/M17)" and "(needed by M57/M58)", it goes entirely. The section headers shrink to "constructions" and "intersections".

This cleanup has to span the sibling file GeoRelations so the tags don't survive there. Its class summary lists "M14, M31, M38, M63, M15, M4-M6", and each predicate's summary starts with a tag. In a few places a tag is the only noun, as in "M14 collinear-point epithet" and "M31 perpendicular". Those need a short plain description instead, such as "Collinear points" or "Perpendicular". The inline comment in AreEqualLength, "T8 territory, not M15's", reduces to describing the degenerate single-point case. I should also grep the rest of the geometry code for remaining "M" and "T" numbering in comments. A few summaries might refer to each other through see-cref, and those references must keep pointing at real members.

The edge cases here are textual. I must not strip letters that belong to real content. In the angle summary that means "[0, π]" and the `paramref` names, and in the supplement summary it means "π − θ". XML doc comments have to stay well-formed, or documentation generation will warn. Removing a trailing parenthetical must not leave a stray space before the period.

No behavioural test applies, because no executable code changes. The build should stay free of new XML-doc warnings, and the existing geometry tests should pass unchanged. That confirms nothing but comments moved. A quick search for the tag pattern across the namespace afterwards is the practical check that the cleanup is complete.